The logger in UpdateLib uses generic local names such as `str` and `strArray`. In the file-writing path and in the routine that builds the dated log filename, a reader has to work out from context what each variable holds. These names should say what the values are: the full log file path, the backslash-split pieces of the configured filename, and the name/extension halves. Behaviour must not change at all. It is a readability cleanup so future maintenance is less error-prone.

When `whereToLog` is 1 or 3, the write path joins `logPath` and `logFileName` into `str`. It splits `logFileName` on backslashes into `strArray`. If there is more than one piece, it creates the directory `BasePath` plus the second-to-last piece. It then opens `str` in append or create mode and writes `logStruct.ToString()`. Separately, the filename builder throws `ConfigurationException` when the name is empty or does not split on '.' into exactly two parts. Otherwise it returns part one, then underscore-separated year, month and day, then a dot and part two. The only issue is naming. `str` and `strArray` hide what they hold, and both methods reuse `strArray` for unrelated things. I'm renaming them to `fileName`, `dirs` and `nameAndExtension`. These variables are local, so nothing outside these methods needs to change.

I'm deliberately not touching logic in the same pass. The directory creation uses `BasePath` while the file opens under `logPath`. There are also names with extra dots and a stream that isn't disposed on exception. Those are separate questions, and mixing them into a rename would make review harder. Every comparison, index and message string stays exactly as it is. A test should check three things. An empty name and a name without exactly one dot still throw with the same messages. A valid name like "log.txt" still produces the same dated filename. A nested `logFileName` still produces the directory and appended entries.